The OleDb access library has gaps that the tests do not cover, and one of them hides a real fault. If a run of the index-update object fails (for example, an unknown index ID gives 999), the next run on the same object, either Exec or CheckRecPhoneNum, can show the earlier error code instead of its own. Reused objects should report only the current run's result. A missing file should give 998. Two more behaviours need to be pinned down. First, an update whose table has an added row but no insert statement should fail with 999, and the message should say InsertCommand is missing. Second, a stored-procedure call should run the file's saved query of that name with the given parameters.

The worker-based update object starts its thread from Exec and from CheckRecPhoneNum. Each of these entry points resets _SearchStatus to Search and sets _FilePath, but neither touches _ErrorCode or _ErrorMessage. Whatever the previous run left behind therefore carries into the next one. A caller that polls SearchStatus and then reads ErrorCode can get the 999 from an unknown index ID instead of the 998 that a missing file should give. That can happen while the worker has not yet written its own code, and probably also on any path where the worker writes a status but not a code.

I want the fix where the status is already reset, in the two start methods. Each should clear _ErrorCode to 0 and _ErrorMessage to empty before the thread starts. Clearing inside the worker thread would leave a window in which the caller sees Search together with the old code. Clearing at the end of a successful run would not help a failing one. The comment in Exec already promises that a caller never sees leftovers from an earlier run, so I am extending it to cover the error code as well.

The test should run each entry point on the same object that has just failed. It first runs Exec with index 99 and confirms Error and 999. It then calls CheckRecPhoneNum on the file path with ".none" appended and waits until the status leaves Search. The code must then be 998. It repeats the same sequence through Exec with a fresh 99 failure first, again expecting 998. Covering both entry points matters, because each one sets its own state and a later change could easily miss one of them.

Two COleDb behaviours in the same test class are unpinned today. The first is ExecuteUpdate on the memo table after a row with ID 7 is added. Only update columns and keys are supplied, so there is no insert statement to write the new row. I expect ErrorCode 999 and an ErrorMessage that contains "InsertCommand". A count of ID 7 in t_Memo should stay 0, which shows that nothing was partly written. The second is the stored-procedure path. The test setup saves a query called qry_Category in MSysQueries, selecting IDs from t_Index by Category with a parameter @01. The test binds an Int32 of 7 and calls ExecuteSelect with that name, binding type, and the stored-procedure flag. It should get ErrorCode 0 and a ReturnDataTable with exactly one row, ID 2, whose Category is 7 by that point in the test. The ID value is read through Convert.ToInt64 so the provider's integer type does not matter. The test also needs System.Linq so that it can use Cast on the row collection.

I am only pinning these two behaviours here. If either assertion fails, the library code behind it will need a look. The PostgreSQL and mail tests are being tightened in parallel, but they do not affect this file.